The car's anti-roll calculation should work with the raycast wheels that car models now roll on. Today it reads each wheel's suspension travel under a member name the wheel component probably does not expose, so the script likely does not build. Cars need anti-roll to keep resisting body lean in turns.

For each of WheelL and WheelR, CarControl gets a ground hit from getCol(). It then turns the contact point into a travel fraction. That fraction is the contact depth below the wheel centre, minus the radius, divided by getCol().SuspensionTravel. The difference between the two fractions, times AntiRoll, is the anti-roll force. A NaN or infinite result is set to zero, which covers a zero travel value. ModelControl now adds a UniversalWheel to each "<name>-col" transform that lacks one, and sets its lowercase radius field when the wheel mesh is found. So getCol() probably returns that wheel type, whose travel member is lowercase suspensionTravel. I still need to confirm that getCol()'s return type really is UniversalWheel.

I'll rename both reads to suspensionTravel and update the two comments that name the member. I could add a capitalised alias property on the wheel, but that leaves two names for one value. The NaN and infinity guards stay as they are, so a zero suspensionTravel still drops the force instead of passing it to the rigidbody. I also need to check that suspensionTravel has a sensible non-zero default, because ModelControl sets only radius. A test should check two things. With both wheels grounded at different compressions, the force should equal the travel difference times AntiRoll. With suspensionTravel set to zero, the force should be zero.